The repository code is full of casts that add nothing. Tests and samples are cast to IEntityObject<string> or IRuleProcessDataAccessor just to read Identifier, PatientInfo or SampleInfo. In the graph-saving and graph-caching code this makes simple path building, logging and lookups hard to read, and it hides which type really provides each member. Please remove these redundant casts here and in the sibling repositories, without changing any behaviour: graph file paths, log text, display-width lookups and cache keys must all stay exactly the same.

SaveGraphData builds the zip and .dat graph paths from ((IEntityObject<string>)test).Identifier. When there is no graph data it logs that same cast expression. It also passes ((IRuleProcessDataAccessor)test).PatientInfo.AnimalType to PicManager.TryGetMaxDisp. The caching loop further down passes ((IRuleProcessDataAccessor)sample).SampleInfo.CreateTime to CacheSampleGraphics. Each cast only reaches a member that ITest or ISample probably already exposes, so the casts are noise. The sibling repositories have the same pattern on ConsistencyTest, QCChannel and channel.Owner, and on a cast of QuerySample's result to ISample.

I want plain member access, not a shared helper or extension method. The extra layer would just be more indirection for what is a direct property read. There is one thing I have to check before dropping each cast. If the interface member is implemented explicitly, plain access will not compile, and the compiler will tell me. The quieter risk is a type that declares its own Identifier or PatientInfo with new, hiding the interface member. Then the cast-free call could bind to a different member and return a different value. For each touched type I need to confirm that the member it resolves to is the same one the cast reached. Everything else in SaveGraphData stays as it is, including the per-day folder created from the .dat path and the WBC width being set to 250 after the lookup.

This should have no effect at runtime, so tests should pin down that the outputs do not move. For a known test and date, the zip and .dat paths should be identical to what is produced now. TryGetMaxDisp should get the same animal type. The cache entry should be keyed by the sample's creation time. The QC channel rows should still carry the batch root's identifier as the batch key and the channel's identifier as the channel key.